Three problems in the resource manager. First, when an asset bundle is found in the external folder only under its lower-case name, the loaded bundle gets registered under that lower-case name, not the name the caller asked for, so later lookups by the original name miss. Second, requests queued while the wait list is being drained are lost. Third, loads requested through LoadFromResource lack a path and load type, so they are not treated as Resources loads. All three should work correctly.

In the asset bundle loading path, the code builds FilePath from GetOutsidePath() plus Name and AssetBundleExtension. If the name as given is not there, it tries the lower-case form. When the lower-case file exists, it overwrites Name with Name.ToLower(). The same Name is then used to build Url2 and, as the existing comment says, to store the loaded ABItemMgr. So a caller asking for "Foo" gets an entry keyed "foo", and anything that later looks it up as "Foo" fails. I'll keep Name untouched and add a local FileName that starts as Name and becomes the lower-case version only in that branch. Only the URL, which always ends in ".bytes", uses FileName. This is better than lower-casing every key, because callers that already pass the exact name keep working.

In the wait-list drain, the loop runs DoLoad on each node and then calls CallWaitReqList.Clear(). If DoLoad or a callback it triggers adds to CallWaitReqList during the loop, Clear wipes those new entries too. The loop already works from a captured Count, so I'll remove only that many entries with RemoveRange(0, Count). I should check that Count is taken before the loop starts and that nothing removes items during it.

LoadFromResource creates an ItemRes with Name and WhoLoad but sets neither ResPath nor loadType. The loader probably branches on loadType, so I'll set ResPath = Name and loadType = ResLoadType.FromResource.

Tests should cover three cases. A bundle that exists only in lower case should load and be found under the requested mixed-case name. A request queued from inside a DoLoad callback should survive the drain and run on the next pass. LoadFromResource should actually go through the Resources path.